When the dinosaur hits a human, the blood effect spawned on the victim disappears immediately, because it is hidden when the victim is removed. The blood should appear at the victim's position and remain visible after the victim is gone, so players actually see the hit feedback.

Right now the hit handler instantiates BloodPart, parents it to Obj, zeroes its localPosition so it sits on the victim, and activates it. The existing comment already admits the problem: ForceObj with _remove then deactivates the victim, and since the blood is a child it goes inactive with it. The effect is effectively never seen.

I still want the blood to land exactly where the victim is, and parenting and then zeroing localPosition does that cleanly. So I keep that step and then set the parent to null. Unparenting keeps the world position, so the effect stays put but no longer depends on whether the victim is active. A side effect is that the blood no longer follows the victim if it moves, which is fine for a burst at the moment of the hit. Since it is no longer tied to the victim, I should check whether the BloodPart prefab destroys or disables itself after playing. If it does not, clones would build up in the scene root, and any cleanup that relied on the victim's hierarchy would need a look. A test should confirm that the clone stays active, at the victim's former position, after ForceObj removes the victim. I will also update the comment to describe the new behaviour.